Opening a ledger entry in the start view can crash or show the wrong Save as Draft button. If the company lookup is cancelled, the authorisation-limit check dereferences company details that were never loaded. For non-entity companies with intercompany entry types, Copy and one other path set draft visibility on the standard data-entry tab instead of the intercompany tab that is actually used. The intercompany "Edit Voucher" draft rule also ignores where the edit was started from. The view should survive a cancelled lookup and always update the tab the user sees.

Today, after `GetAccountCompanyAdditionalInfo(LastSelected)` returns, the code reads `_parameterPassed.AccoutingCompanyDetails.CoyCoyType` and `_parameterPassed.AccCompPreview.AccountingCompanyId` with no null checks. The comment above that line even states the assumption that both objects are non-null. Further down, the method that builds the preview assigns `ledgerDetail` from `para as LedgerCustomEntity` and then carries on, while a later comment says `AccoutingCompanyDetails` stays null if the lookup is cancelled. So a cancelled lookup, or a missing ledger detail, flows straight into code that dereferences it. That code sits under an `IsBusy` indicator, so the busy state would probably stay stuck too.

I'll fix the crash in two places. In the loader, if `ledgerDetail` is null I call `RemoveIsBusy()` and return null early, so the spinner is cleared. At the call site, I guard the entity/authorisation-limit condition on both `AccoutingCompanyDetails` and `AccCompPreview` being non-null before checking `CoyCoyType == AccountingCompanyType.Entity`. The guard has to be at the call site as well, because the cancelled-lookup path can leave those fields null even when the loader didn't return early. I'll also rewrite the comment so it no longer claims they're always set. When the guard fails, no authorisation limits load. That is the right outcome, since no company was chosen.

The draft-visibility bugs come from a non-entity branch that assumes only the standard tab exists. In the Copy path, the non-entity else always writes `_dataEntryTabViewModel.IsSaveAsDraftVisible`, and the comment admits that tab was never created for intercompany types. The other calling-view branch around line 470 has the same shape: entity, otherwise standard. Both need to check `EntryType` for `InterCompanyJournalToEntity` or `InterCompanyJournalToVessel` and set `_dataEntryInterCompanyTabViewModel` in that case. I considered a single helper that picks the active tab. But these branches differ in other ways I'd rather not touch here, so I'll add the same explicit condition in each place to keep the edit small.

The intercompany rule currently hides Save as Draft whenever `TitleName` isn't "Edit Voucher". That lets any path titled "Edit Voucher" keep the button, wherever it came from. I'll tighten it so the button stays visible only when the title is "Edit Voucher" and `_parameterPassed.CallingView` is `MainGridMenu.SearchForVoucher`; in every other case it is hidden. I should still check which other calling views produce that title, to confirm none of them rely on seeing the button.

Tests should cover these cases:
- Cancelling the company lookup neither throws nor leaves the view busy.
- A null ledger detail returns null and clears busy.
- Copy and the other calling view set draft visibility on the intercompany tab for both intercompany entry types, and on the standard tab for other entry types.
- For intercompany entries, "Edit Voucher" from `SearchForVoucher` keeps the draft button, while "Edit Voucher" from any other calling view hides it.